When a web service call expects no return value, the reply is never closed. Responses pile up until garbage collection, and that can exhaust connections for later requests. Calls with no return type should release the response as soon as they finish.

PerformRequestAsync sends a request and branches on returnType. With a null returnType it returns null and never touches the response object. The response probably holds a pooled connection, and nothing else releases it. Repeated void calls such as deletes or updates can therefore leave the connection limit holding unreleased responses until a finalizer happens to run. The Stream branch is different on purpose. It hands the open stream to the caller, who must dispose it, so I leave it alone. The typed branch deserializes the body, and how it cleans up still needs a look.

I could wrap the whole method in a using block, but that would close the stream the Stream branch returns. The narrow fix is to call response.Dispose() inside the null branch before returning. I'll update the summary comment to say the response is released there. A test should run many null-return calls in a row and confirm later requests don't stall. It should also confirm that Stream returns stay readable.